TraceBook has to build and start against the libraries it actually ships with, so the classroom and export features can be built and tested. This file pulls in many namespaces from libraries it probably doesn't need, which gets in the way of a clean build.

This file imports a long list of namespaces: FenmeNo.BBT.Client.App, Remote, File, Vedio, FenmeNo.TRACEBook, WMPLib, MathEnginLib and several TraceLib namespaces, including the 3D ones. I believe none of them are used here. Each import ties the build to an assembly the project probably doesn't reference, or doesn't want to reference. Other files in the namespace are getting the same trim. I'll keep only what the file still uses: the UI, Process and TBTAgent namespaces, SVGLib, AxShockwaveFlashObjects, Microsoft.Ink and the ComTypes interop.

Microsoft.Ink is imported twice. That only gives a warning, so I'm leaving it. Before I drop each namespace, I need to confirm that no type in the file resolves only through it. The File namespace needs the most care, because an unqualified File here could bind to it instead of System.IO. The check is a clean compile, followed by the classroom tests that start TraceBook in a fresh domain.